The test suite reads canned server responses from the data folder in several different ways, and that should be consolidated. Some tests build the path to a JSON file by hand and read it from disk. Others use a small private helper that exists in only one test class, such as the `Item` wrapper in the bonus-game tests or `List` in the shop tests. Each test should get a canned response, or one item of it, through the accessors the test game already offers. That keeps file layout knowledge in one place and makes the tests shorter to read and easier to change.

In the bonus-game tests there is a private static `Item(path, item)` that does nothing but return `TestGame.Items(path)[item]`. It is one line, and the rest of the class uses it alongside direct `TestGame` calls. `SpinWith` builds its spin response on top of it by replacing the empty `"commands":[]` with a `StartBonusGame` command carrying the given options. Several tests call `Item("games/spin", 0)` or `Item("games/bonus_choice", n)` directly. The menu, shop, lobby and social tests reach the data folder themselves with `File.ReadAllText(Path.Combine(g.DataFolder, ...))`, and the shop tests wrap that in their own `List(g)`.

Nothing here is broken. The cost is duplication: every test class carries its own knowledge of how a response name maps to a file on disk, or its own alias for an accessor that already exists. The bonus-game extra-symbols test already uses `g.Read("payments/list")` inside its answer callback. That shows a read-by-name accessor is available and already trusted, so the hand-built paths are a second way of doing the same thing.

In this file I am dropping `Item` and calling `TestGame.Items(path)[index]` inline. The other option is to keep `Item` and copy it into the other classes, or promote it into `TestGame`. That would add a second public name for something `Items` already expresses with plain indexing. Inlining costs a few characters per call. In return, a reader meets the same accessor everywhere and no longer has to look up a local helper to learn that it just indexes. In the other classes, the raw file reads become `g.Read("users/login")`, `g.Read("payments/list")`, `g.Read("payments/google_process")` and `g.Read("games/init")`. The shop tests' `List` helper goes away, and their `System.IO` import can go once nothing there uses it. The lobby file's imports probably need the same check.

The replacements must keep the same data and the same substitutions. The coins test still needs item 1 of `games/bonus_choice` and match3 still needs item 2. The boxes test chains its two `.Replace` calls on item 0 of `bonus_choice` exactly as before, and it still appends item 0 of `games/spin` as the follow-up response. `SpinWith` keeps its documented meaning: item 0 is the loss and item 1 is the win of 50, with the bonus command spliced in.

One thing I have to confirm is that `g.Read(name)` returns exactly what `File.ReadAllText` returned for `<DataFolder>/<name>.json`. The `.Replace` calls depend on exact substrings such as `"free_spins":0`, `"artefacts_level":5`, `4.99` and `10000`. If `Read` normalised whitespace or reparsed the JSON, those replacements could silently stop matching. The tests would then run against unmodified data and might still pass, or fail for confusing reasons. The social test also sends `login` back inside a JSON array, so it needs the raw text. I also need `Items` to index the same way the removed helper did, which it does, because the helper simply delegated to it.

No new test is needed, since the behaviour under test does not change. The existing tests are the check: every one of them should pass unchanged. The ones that rely on a substitution still assert the effect of that substitution, for example the artifacts count label showing 2 and the free-spins scene loading. Those assertions will catch a `Read` that does not return the file verbatim.